On the title screen, unplugging the controller does nothing. The game should pause, show the system prompt saying the wireless controller has been disconnected and asking the player to reconnect it, and resume once the pad is plugged back in, as in the levels.

The test harness builds the title scene by hand: Charset, the PlatformServiceManager, the SystemPrompt objects, then the title loader. Nothing in that build watches controller connection state. The SystemPrompt objects are there, but nothing raises the disconnect message, so an unplug during the title leaves the game running. The controller watcher belongs to ControllerManager, which presumably already drives this prompt in the levels. So the fix is a small ControllerGuard helper next to SystemPrompt that creates a ControllerManager object, and the title scene builder calls it. I am choosing a reusable helper over adding the component inline, because the levels need the same guard and should share one definition. I still need to check that the level scene builders call the helper too. Otherwise they may end up with their own copy or none at all.

The test loads Scenes/Title and waits a second so the manager has initialised. It then unplugs the pad and waits again. It asserts that GameGlobals.IsSystemPromptDisplayed is true and Time.timeScale is 0. The prompt text is rendered as SpriteRenderer leaves under CharSprite, named per character. The test concatenates the names of those leaf renderers, strips spaces, and compares the result to the expected disconnect sentence. After "plug" and a wait, the prompt must be gone and timeScale back to 1. That checks both that the game pauses and that it restores cleanly.